The stat card, summary card, summary group and status badge controls show nothing when they are put on screen. The theme dictionary has no default control theme for them, so no template gets applied. The stat and summary cards also leave their delta text empty. Each of these controls should render its template out of the box and show its value, its delta and the status text.

The resource setup registers default control themes keyed by type for the field group, form header, form footer and section header. It has no entry for PeldevioStatusBadge, PeldevioStatCard, PeldevioSummaryCard or PeldevioSummaryGroup. Those controls therefore fall through without a template. Template builders for them already exist: CompiledTemplates.StatCardTemplates.BuildStatCard, ControlThemes.TemplateBuilders.BuildSummaryCardTemplate and StyleResources.TemplateBuilders.BuildSummaryGroupTemplate. The nested classes holding them are private, so I make them internal and reference them through the same Template(&…, context) pattern the other entries use. The badge is different: I make it partial and give it a PeldevioStatusBadgeTemplate.Build() that returns a template directly, with no service-provider builder. I insert the new entries just before the section header entry.

Registering the themes alone is not enough. The PART_Delta TextBlocks in the stat and summary card builders never bind their Text, so the delta would stay blank. I bind them to each control's DeltaTextProperty with a TemplateBinding. A test should show a stat card and confirm its value and delta text are visible. It should also confirm that a status badge shows its status text.